When an overlay object's layer or handle style is changed after creation, the change message sends the enum as its name, such as "Layer2" or "Square". The create message and the parsing side expect the numeric value, so the changed value does not come back correctly when the tool reports the object's state. Setting Layer or HandleStyle on an existing overlay object and reading it back after the next data exchange should give the value that was set, just as it does at creation.

Both change setters in this overlay object code, the one for the layer enum and the one beside it, build an OVERLAYOBJECT change string. They write NewValue.ToString().Replace(',', '.'). For an enum that gives the member name, and the comma replacement looks carried over from numeric properties. The existing comment even says the enum is sent by name. The create string probably writes the number, so the receiving code that turns the value back into eLayer or ePointStyle likely expects a number. A name in the change message breaks that round trip.

I'll send ((int)NewValue).ToString() in both setters so change and create use the same encoding, and fix the comment to say so. I could make the reader also accept names, but then the library would keep two wire formats for one property. The tool echoes back what it receives, so it is cleaner to write the same form that the create string uses. The comma replacement no longer matters because an integer has no decimal separator. I still need to check that no other enum-typed setter in this family sends names, and that the parser uses int parsing for these tags.

The test should create an OvLine, set Layer to Layer2 and HandleStyle to Square, pump the next data exchange, fetch the object by ExtID again, and assert that both values come back unchanged. Related round-trip fixes in the measure instruments are probably worth testing alongside this one.